Stage 17 has no automated coverage, unlike the stage tests already in this suite, such as the one checking where jet9 and taxi1 end up. Regressions in its scripted sequence go unnoticed. I want tests for two paths. The first is the play path: catching prizes in the chute, the landing board switching on, the bonus and sounds, the goal opening stage 6, and the cars and camera ending up in the right places. The second is the intro and ending camera and vehicle moves. Both should run through the same harness helpers the other stage tests use.

The existing StageBTests cases drive scripted scenes through the GameTest helpers. They set up panels and objects, run Play scripts with "object", "set" and "run", and then assert on Pos, Turn, Shown, Lines and ScoreManager.score. Stage 17 has two separate pieces of behaviour. The play scene is wired through cammgr with s17endcam, a goal carrying s17board, and a chute carrying s17objchk. The intro is a camera with s17startcam, s17startmove and s17endmove. Neither piece is pinned down yet, so I want one test for each, built the same way.

For the play test I keep the timing tight, because the point is when things happen. I catch seven prizes in the chute with CatchAll at 1000 each. After a further half second the goal's s17board should still be disabled, and half a second after that it should be enabled. That gap probably comes from a short delay in s17objchk, and it is what separates a correct threshold from one that fires too early. Two more catches bring the total to nine. After a long run the score should be the paid total plus a 3000 bonus. There should be exactly one "acs" line and one "land" line, so the sounds play once and do not repeat every frame. The goal should sit at (2, 0, 0) facing roughly 90 degrees of yaw. I use Near for rotations, because Euler angles read back with float noise, and exact Equal for positions.

Then I enter the goal from the chute and check the aftermath. car1 should end up at 300 on x, and car2 and car3 at -200. The eb, green, ub and nb panels should be shown and blackground hidden. PlayerPrefs "stageopen" should be 6, since that is what unlocks the next stage. Later checks cover the end camera settling at (222, 20, -98), then myboss being hidden and car5 driving off to -200. I place these as checkpoints at specific elapsed times, so a sequence that runs too fast or too slow fails.

The intro test runs 14.6 seconds and then checks the camera rest pose and tilt, the police car and taxi off the board, and ngb at a height of 1.55. Half a second later "black" should be hidden, and later still srb should reach 300 and stw should have turned to about 200 degrees. If the harness reports that 200 as -160, the Near check on stw might need to cope with that wrap. I still need to confirm how Near compares angles. No production code changes here; only these two tests are added.